Stopping a detached local worker has no clean path today. The local-stop pieces the orchestrator stop command relies on assume one project-wide config and one orchestrator PID file, so a worker cannot find the process started from its own config. The goal is for the worker stop command to stop the detached worker launched from the same config file, or the project default when none is given. It should report the same kinds of outcomes as the orchestrator. The orchestrator's local stop must keep its current messages and PID file location.

Today the local branch of the orchestrator stop command does three things. It resolves affinity from `_dewService.ResolveConfig()` with no arguments. It finds the PID file through `DewPaths.GetOrchestratorPidFilePath(connectionId, SnowConvertMetadata.DatabaseName)`. It then switches on the outcome of the PID-file stop, whose cases are named `UnreadablePidFile`, `RemovedStalePidFile`, `Stopped` and `TimedOut`. Those shared pieces assume the project default config and say nothing about which config a process came from.

A detached worker is tied to the config it was started with, so its PID file has to be keyed by the resolved config path. To make that possible I am reshaping the shared APIs. `ResolveConfig` takes a config file argument, where null means the project default. The orchestrator PID path helper gains a third argument. The outcome enum gets names that fit both callers: `Unreadable`, `Stale` and `StillRunning`. The worker stop then reuses the same stop routine and the same shape of outcome handling as the orchestrator. I prefer that to a second worker-only copy of the PID logic. The orchestrator is now just one more caller, and it passes null where it has no config of its own, which keeps its behaviour on the project default.

Edge cases stay as they are in this command. An unreadable PID file still reports `pidFileFound: true` and is advisory, because the file exists even though nothing was signaled. A stale file still reports that it was removed and that nothing was stopped. The still-running case still goes through `LocalStopConsole.StillRunning` with the pid and the normalized timeout seconds, so the message matches the actual wait. When the affinity lookup finds no file, the pid is overwritten by the no-affinity lookup, and that stays the same. The only thing to confirm is that a null third argument to the PID path helper yields exactly the path it yields today. Otherwise an orchestrator started before this change would not be found.

Other edits follow from this. `DewPaths` is probably reached through `Snowflake.SnowConvert.Jobs.Services.Project` now, so this file needs that using. The `DataMigrationServiceCommon`, `Data.Types` and `Infrastructure.Logging` usings look unused here afterwards and can go. The orchestrator start command also calls `ResolveConfig`, so it needs the same null argument. Any other callers of the old enum names or signatures have to be updated too.

Tests should pin down that each outcome of the orchestrator local stop still gives the same message and the same stopped, pidFileFound and advisory flags. They should check that affinity resolution with a null config matches the old default. They should also check that the orchestrator PID path is unchanged for a given connection id and database name. For the worker, a test should show that two different config files give distinct PID paths. It should also show that omitting the config targets the project default.